Visiting a manager page with a `userid` in the query string loads that user's settings even when nobody has signed in on that session. Such visits should go to the sign-in page (UserAdmin.aspx) instead. The test suite should check this for each affected page.

Today, when a page like SqlServerManager.aspx finds no user in the session, it calls SessionHelper.InitSession with whatever `userid` the URL carries. InitSession then loads that user through ReporterManager. The fix has InitSession redirect to UserAdmin.aspx unless the session's signed-in user matches the requested id. The pages then read the id from the session rather than the query string. I want the web test to pin this down from the outside, so it does not depend on how each page calls the helper.

In the existing sign-in test, I keep the `UserId` that `Register` returns. I then request SqlServerManager and JobFeedManager with no action, QueryFeedManager and DatabaseInfoFeedManager with `action=new`, and ProfileWorker with `action=ftlogin`. Each request appends that `userid` and goes through a fresh `Browser`, so no session cookie carries over between them. Each one must end at the path "/UserAdmin.aspx". Using a real user's id matters: an unknown id could redirect for other reasons and hide a regression. The other pages besides SqlServerManager probably need the same session-based lookup, which still needs a look.